In the player, when playback is paused, seeking to a new position (or pressing Stop) leaves the displayed page where it was. The page only turns during playback. The shown page should follow a seek or stop even while paused, so the music matches the position.

Right now the stop handler pauses the audio, seeks to 0, zeroes PositionMs and calls Tick(). The seek method clamps the position, seeks the audio, sets PositionMs and then calls Tick(). The code comment says Tick makes the page follow, but the timer evidently only turns pages while playing, so CurrentPageOffset goes stale when paused. My fix sets the page directly where the position changes. Stop resets CurrentPageOffset to 0. Seek computes it from TimingEngine.PageOffsetAt for the recording at ms.

I do this in these two places rather than changing the tick's playing-only page logic. That way the timer's page turning during playback stays as it is. Edge cases: there may be no song or recording, so I guard on both. The offset gets clamped to 0..PageCount-1 in case timings point past the last page. Tests should seek a timed three-page song while paused and check the page, then check that Stop returns it to page 0.